The 20-point mark system (MarkSystem_20_0) no longer fits the shared mark-system base or the chart configuration type. It still uses its own names for the scale bounds, for the expected mark, for clamping a parsed value, and for the chart axis settings. Other mark systems are being moved to one common set of names. This one should follow them, so that it builds again and its parsing and chart output stay the same: the same clamped values, the same axis range and the same labels.

Today the class reads MinMark, MaxMark and ExpectMark, and it clamps the inverted parse result with fixMarkValue. Its chart config sets YAxisCustomLabels, YAxisInterlacedWidth and the YAxisVisualRange bounds. The base class now offers MinMarkValue and MaxMarkValue (the smaller and larger of BestMark and WorstMark) and NormalizeMarkValue, which clamps into that range. MarkSystemChartConfig is filled through CustomAxisXLabelCollection, CustomAxisYLabelCollection, ChartAxisGridSpacing, ChartAxisMinValue and ChartAxisMaxValue, as in the other systems. The old names probably no longer resolve. That is the whole cause, so the fix is renaming. I don't want to invent a local wrapper.

ExpectMark is the one value the base does not provide. I am adding a small private property that reads DefaultMarkSystemConfig.ExpectMark. I use the default config rather than CurrentConfig because the parse comment says the stored form is ExpectMark + BestMark minus the displayed value. Tying that to a user-specific config could probably shift how existing values are read. This choice still needs a check against where ExpectMark was defined before.

Because NormalizeMarkValue uses the min and max of BestMark and WorstMark, it also clamps correctly on a reversed scale. The label loop keeps its behaviour. It walks whole units from MinMarkValue up to MaxMarkValue inclusive, ignores the step argument, and labels each tick from v + 0.1. I am only updating the names in the loop and in its doc comment. A test should check three things. An out-of-range display string parses to a value clamped at the bound. The chart axis min and max equal MinMarkValue and MaxMarkValue, with a grid spacing of 20. The label count and the label text at a sample tick do not change.